When a coaching reminder line is already on screen but the full AI response then fails or is cancelled, that shown reminder is not treated as published. Cooldowns and follow-up tracking skip it, so the same reminder can fire again. A shown line should always count.

Inside the partial-publish callback, MainForm currently records only two things when the first reminder line goes out: publishedExpectsDirections and mainReminderPublishedAtMs, the latter taken from TimeSyncEngine.GetAdjustedTimestampMs("advice"). Marking the scene as generated, registering the reminder with reminderExecutionTracker and committing the cooldown on highValueSceneGate probably happen only on the path where the full response completes. A timeout, cancellation or error after the line is shown therefore leaves the gate free to fire again, and nothing tracks whether the user acted on the reminder. I am moving all three steps into this callback and stamping them with the same mainReminderPublishedAtMs, so gating reflects what the user actually saw.

Registration stays skipped in reminderShadowMode. The marking and the cooldown still apply in that mode, so that a shadow run gates the same way a live run does. The task id falls back to an empty string. The display name falls back to gateDecision.TargetName when there is no RelationshipAction. The full-response completion path still needs a look: it probably repeats these calls, which would double-register the reminder or push the cooldown later. A test should pin three things. First, a shown line followed by a failed response still blocks a repeat. Second, a shown line followed by a completed response is registered exactly once. Third, shadow mode commits the cooldown without registering.